The delete paths in the workflow service for states-metadata visibility options, and in the other services, need to evict their entry through the cache service's typed removal, naming the cached item type. Otherwise the build probably breaks or the wrong entries are left behind.

Both delete paths currently call _cacheService.RemoveItem(CacheableItemKey, id): the single delete does it after _repository.Delete, and the list delete does it in the foreach. The call passes only the key and the id. If RemoveItem is generic over the cached item type, which is probably now the case, that type appears in no argument, so the compiler cannot infer it. I give both type arguments, long? and StatesMetadataVisibilityOption, and the other services get the same treatment with their own types. I could add a non-generic overload or pass the whole object instead, but that would weaken the typed cache API that the rest of the services use.

The key type stays long? to match the Id property, not Id.Value. A null Id therefore still flows through as it does now; whether the cache copes with that still needs a look. The ordering stays the same: eviction comes only after the repository delete and before Id is cleared, because Id is the cache key. A test should check that after Delete and after the list delete, each item is gone from the cache and its Id is null.